When the server sends a collect-info notification for a territory farm, nothing confirms that the farm's collect count follows the server's number. The packet's building index is an int, but buildings are looked up by long IDs. The farm should take the server's count, and a test should guard this.

Buildings in the territory are fetched by long ID, for example GetBuilding( 3L ). Yet GS_COLLECTINFO_NFY carries BIDX as an int, and GS_TIMESUBTRACT_UNITTRAINING_ACK carries buildID as an int. The handlers probably widen or convert these values to find the building. That works for small IDs, but the packet cannot hold the full range of IDs the client uses. I am making both fields long so they match the lookup key. I prefer that to narrowing the building IDs. Both handlers still need a look, to confirm that no cast or int-typed lookup is left.

The existing farm test only covers production and rice. It never checks growth. I am extending it so that it sends a notification for building 3 with CollectCnt 40, then asserts that farm.CollectCount equals 40. The test then goes on with the collection checks that are already there, so the server-set count is pinned down before any collection happens.